In the timeline control, the private fields behind unbound mode, the default item image key and index, the computed item row height and the explicit row height have short names that say nothing, such as acn, adc, ade, ado and adq. The doc comments repeat those names, so they explain little. The same problem runs through the partial class files for painting, scale drawing and layout saving. I want these fields given names that describe what they hold, with the comments updated to match. Behaviour, the public API and saved layouts must stay exactly the same.

Today the Get*MemberField properties check a flag called acn to decide whether to return the fixed "Items" column names. DefaultItemsImageKey and DefaultItemsImageIndex store their values in adc and ade, and each setter clears the other field. SynchHeight writes rowHeight plus a second height called ado. RowHeight and ItemTimeLineRowHeight both give way to adq whenever it is greater than zero. Each of these fields has a clear, single meaning, but a reader only learns it by tracing every use. The comments make this worse by saying things like "raises rowHeight to 18, and ado stays 21".

I am going to rename the fields and change no logic: acn becomes unboundMode, adc becomes defaultItemsImageKey, ade becomes defaultItemsImageIndex, ado becomes itemTimeLineRowHeight and adq becomes explicitRowHeight. The other partial files use more fields of this kind. ags holds the first visible row, agp the group indent, abc the auto-stretch flag, aed and aee the week-number flag and text, afl the hot-track item, and agj and agk the scale tier format styles. I will rename those in the same pass, because a field is declared once and every file that reads it has to compile against the new name. Comments that mention the old names need the same edit, or they will refer to identifiers that no longer exist.

One alternative the code suggests is to leave the fields alone and have callers use the public properties, for example ShouldSerializeRowHeight reading RowHeight. That would not work. RowHeight returns the computed rowHeight when no explicit value is set, so it cannot tell you whether the stored value is -1. The layout writer also needs the raw index and key, and setting DefaultItemsImageIndex would clear the key as a side effect. A plain rename keeps that direct field access and changes only how it reads. For now I am leaving acq, acs, acp, acr, act, adx and ady as they are, to keep this pass focused. They probably deserve the same treatment later.

A few edge cases need care. The scrambled key strings that the layout writer passes to AddValue must stay untouched, so saved layouts keep loading. I must not touch them while renaming the value arguments next to them. Anything that reaches these fields by name, through reflection or designer serialization, still needs a look. The fields appear to be private, so I expect nothing depends on them that way. I also need to check that no new name clashes with an existing member or a local variable in the partial files.

The files not covered so far need a search for every remaining use of each old name. That includes the loading side of the layout code, which probably reads defaultItemsImageIndex, defaultItemsImageKey and groupIndent back in, and any layout or scrolling code that reads firstVisibleRow. The build will catch missed references to fields, but comments have to be checked by hand.

Tests should pin down that behaviour does not change. Setting DefaultItemsImageKey should reset the index to -1, and setting DefaultItemsImageIndex should clear the key to "". RowHeight should return an explicit positive value whatever the font is, and should fall back to the computed height for 0 or -1. ShouldSerializeRowHeight should be false only at -1. SynchHeight should still give the row heights described in its comment. A layout should save and reload the image key, the image index and a non-default group indent under the same keys as before.